The main window offers no way to run the agent simulation on a stock. The simulation can only be started from code, so a user who picks a stock has no way to see how the agents would have done on it. The wanted outcome: on the main form, a user chooses a stock, runs the simulation with one click, and the report is written to a text file named after the stock in a folder under the working directory. The form then shows where the report was saved. With no stock chosen, nothing should happen.

The form's designer file today sets up a label, the stock combo box, the cart button, the stats text box and the chart control, in a window 975 by 482. Nothing on the form starts a simulation, and nothing shows where a report ends up. The handler will live in the form's code file. It looks up the selected stock, creates an "analizy" folder, writes the report through a StreamWriter, and sets the label text to end with the full path. The designer side has to supply the button and the label it uses.

The cart button already sits in the top row, so I add a button "Symulacja agentów" next to it, at 392,11 and 110 wide, wired to buttonSimulation_Click. I considered showing the report path in the existing stats text box. That box has its own job, though, and mixing the two would be confusing. Instead I add a small auto-sized labelReport under the chart at 12,478, starting empty. That label, 13 high, would reach past the current client height, so I grow the window to 500. Both controls get fields and go into Controls.

Wiring the button exposes two problems in the agent code. SimpleAgent only counted a use in the branch that Buyer and Seller agents never reach, because they return before it. As a result every Buyer and Seller kept a usage count of zero. EraseUnusedAgents is still empty, so the report would list every agent whether it was used or not. I move the increment in front of each non-Wait return and make the erase step drop agents whose count is zero. The Values helper moves into TestData so that both test classes can share it.

The tests should pin these points down. A click with no stock selected creates no "analizy" folder. After selecting "st0 (ST0)", the label ends with the full path of st0.txt. The report starts with "Simple agents:", has 45 " | " lines for the 150 sessions, and gives an accuracy between 0 and 100. A Buyer and a Seller each count one decision, while a Wait at index 5 does not count. Erasing keeps only the agent that was used.